The report drawing code creates a new semi-transparent brush for every filled polygon and never releases it. Large reports keep piling up GDI handles, which can exhaust resources or slow rendering. Each brush should be freed as soon as its fill is drawn.

In both fill blocks, the bP one using bPColor and the zUES one using zUESColor, the code builds a SolidBrush from Color.FromArgb with Transparenz and the colour's RGB. It calls g.FillPolygon with it and then drops the reference. SolidBrush wraps a native GDI+ object, so until the finalizer runs each call leaks a handle. With many areas per page, or repeated renders, that adds up.

I'll wrap each brush in a using statement whose body is the single FillPolygon call. That disposes the brush right after the fill, even if FillPolygon throws. I could instead cache one brush per colour, but the colour depends on Transparenz and the passed-in colour, so scoped disposal is the simpler fix. The Length > 0 guard stays as it is, so no brush is made for empty point arrays. Other Pens or Brushes elsewhere in the file probably need the same check. A test should render a report with many areas and confirm the GDI handle count stays stable.